Several import methods in the rose sponsors build an object, store it in a throwaway local such as result, and then return that local on the next line. This adds noise and makes the import code slower to read and review. These methods should return their values directly, with the same behaviour, the same construction order and the same handling of null header properties.

In this file the importObject overrides for ProjectedSegmentPropertyAdapter, ProjectedSegment and ProjectedTrailSegment each assign a freshly constructed object to an Object local named result and return it straight away. The projected-vertex sponsor does the same thing with the projectedVertex it picked in its branch. The local is never read again, never cast, and never checked. It exists only to be returned, so I can drop it and return the expression directly. The codebase is doing the same cleanup elsewhere, for example locals named object_Renamed, returnValue and target. I'll keep this file consistent with that rather than leave it as the odd one out.

What matters is that nothing changes semantically. The constructor arguments stay in the same order (figure, start, end, state, visibility, identifier index), which the comment ties to exportObject. headerProperties can still be null when passed to the adapter. Every getImportObject call still runs before construction, in the same order. The declared return type stays object, so callers see no difference. In the vertex sponsor I keep the branching that chooses how projectedVertex is built and only return the variable itself. The existing round-trip import tests should already pin this down. A segment exported and re-imported should come back with identical fields. An adapter saved without header properties should still load.